The Unity console and compiler output are cluttered with warnings from the collider setup script: locals that are assigned but never read, and casts that add nothing to generic GetComponent calls. Several other gameplay scripts have the same kind of leftovers. The noise hides warnings that matter and makes the collider code harder to follow, because it looks as if a scale value and index counters feed into the logic when they do not. I want these warnings gone, with the ceiling and platform colliders built and cleaned up exactly as they are today.

In BoxColliderCreator, the ceiling setup sets each collider's size, then builds a `scale` vector from the transform's localScale plus an offset and overwrites its z with `boxThickness`, before setting the center. Nothing reads it. The size comes from a literal Vector3 and the center from localScale directly, so the vector is dead. The two loops that build the BOX COLLIDER CONTAINER children, one over `listOfCeilings` and one over `listOfPlatforms`, each declare an `idx` counter and bump it once per pass. The later loop over `colliderList` does the same, including an increment before its `continue` for the "NoCollision" layer. As far as I can tell, nothing in any of these loops reads `idx`. I still need to check the middle of each loop body to confirm that before I drop it.

The other source of warnings is redundant casts. `newPlat.GetComponent<BoxCollider>()` and `obj.GetComponent<BoxCollider>()` already return BoxCollider, so the `(BoxCollider)` prefix does nothing. I will drop the cast only where the generic form is used. The `AddComponent(typeof(BoxCollider))` call returns Component, so its cast is needed and stays. I could also replace the separate AddComponent and GetComponent pair on `newPlat` with a single call, but that changes more than the warnings ask for, so I will leave it alone.

None of this should change behaviour. The dead `scale` expression only reads transform properties, and `idx` has no side effects. In the final loop, the `continue` path and the `RemoveAt(0)` calls stay exactly as they are. I am removing only the counter that runs alongside them. The `GetComponent<BoxCollider>().enabled = false` on the ceiling collider also stays as written.

The same sweep covers the other scripts. In TutorialImmigrants and TutorialTrigger, the result of `Instantiate` is stored and cast but never used, so those calls become plain statements. CargoTrigger has an unused `diffX`, and BorderThemeManager an unused `obName`. In ImmigrantManager, `lerpCurve` is unused and `lerpCurve2` is the curve actually evaluated, so I will keep that curve's values under the simpler name. The `lumShirtIdx` locals there are never read either. In Flag, `adjFlagTop` computes the same expression as the `Mathf.Max` argument, so the right fix is to use it rather than delete it. I will also remove the comments that only describe the variables being deleted.

To verify, the project should compile with none of these unused-variable or redundant-cast warnings. In a level with ceilings and platforms, the generated container children should have the same sizes, centers and isTrigger settings as before. `ceilingColliderList` and `colliderList` should have the same counts, and the later pass that skips "NoCollision" parents should leave the list as it does now.